The ManageUI fields that scale the health and XP bars are misspelled as healthBarWithScale and xpBarWithScale, when "Width" is meant. The names mislead readers and are awkward to search for. They should be spelled correctly, and the bars must look and behave exactly as before.

ManageUI declares two public floats, healthBarWithScale and xpBarWithScale. It sets them to 0.5f and 0.25f in its setup code. In Thing, the health bar update and the XP bar update read those fields. Each multiplies its field by the current fraction (hp / hpMax or xp / xpMax) to get the x scale of the front bar sprite, and keeps y and z unchanged. "With" is a typo for "Width", so I am renaming both fields to healthBarWidthScale and xpBarWidthScale.

A pure rename has to reach every reference in one go, or the build breaks. That means the two declarations and the two assignments in ManageUI, plus the two reads in Thing. Any other script or editor tooling that touches these names still needs a check. The fields are public on a MonoBehaviour, so Unity serializes them. Renaming them probably drops any values stored in scenes or prefabs. Since the code assigns 0.5f and 0.25f during setup, the runtime result is probably unaffected, but that is worth confirming. No logic changes, so a compile check and a quick look at the bar widths in play mode are enough.